The connection-string parser wraps values that are already strings in redundant ToString() calls: the server, database, user ID and password values, and the lowercased Integrated Security value. This adds noise and hints at a conversion that is not happening. It should read plainly, with parsing behaviour left exactly as it is.

The parser splits each connection-string segment into sParts. It compares sParts[0] lowercased against keys like "data source", "initial catalog", "user id" and "password", then assigns sParts[1] to the matching field on conModel. Every one of those assignments calls ToString() on something that is already a string. The Integrated Security branch does the same on sParts[1].ToLower() before comparing it with "false". Each of these calls returns an equal string, so they do nothing except suggest that a conversion is happening.

I'm dropping the ToString() calls and keeping everything else. The key matching, the hasAuthKey handling, and the rule that any value other than "false" means Windows authentication all stay the same. I'm not touching trimming or case handling of the values, because that would change behaviour, and this is only a cleanup. It is the same kind of tidying as removing redundant casts and Convert.ToInt32 calls in the timer and image-resize utilities. Existing parsing tests should pass unchanged. A test worth pinning is that a full connection string still fills Server, Database, UserName, Password and the authentication fields with the same values as before.